On these audio-playback screens, the menu, the agree/disagree buttons and the language switch stay disabled until the last track has played. If a track can't be played, for example because the track list is empty or a file fails to load or prepare, the error is silently swallowed. The user is then stuck with nothing playing and no way to proceed. In that case the controls should unlock just as they do after normal completion. Leaving the screen should also free the audio player.

Right now, when the view is created, the first track is played inside a try whose catch only evaluates ex.Message and does nothing else. The completion handler, _player_Completion, advances to the next track by calling SetDataSource, SetAudioStreamType (only when appVolumeStatus is false), Prepare and Start. None of that is guarded there, so a bad later file can throw out of the handler. In both failure paths the state stays as it was before playback: showmenu, btndisagree, btnagreee and langChange remain disabled, and langhead never gets its #005d9b colour. I'll keep the existing structure and make both catch sites do the unlock that normally happens after the last track. In the handler that means wrapping only the set-source/prepare/start block in a try. An alternative would be skipping to the next track on failure. That could loop through many broken files and gives no clear end state, so unlocking is simpler and predictable.

OnDestroy currently just calls base. The player is a shared static in CommonVariables, so I'll unsubscribe _player_Completion, Release it and null it, guarded by a null check. Otherwise a later completion could touch views of a destroyed fragment. The sibling playback fragments follow the same pattern, so they get the same treatment. A test should cover three cases: an empty track list, and a missing file partway through, both of which should leave the controls enabled; and destroying the fragment mid-playback, which should leave _player null.